The private properties in DataManager that read and write a single utility or power-up entry are named `utiltitesDataArray` and `powerUpsDataArray`. The names are misleading: they sound like whole arrays, and the first one is misspelled. In fact each one returns or stores only the entry at the current cursor, `currentType` or `currentPowerUpType`. Because they sit right beside the real backing arrays, it is easy to mix the two up. Please rename them so the names say what they really do, and give the vague `dis` local in the "already Maximum" alert a clear name. Behaviour must not change.

DataManager has two private properties that work like cursors. `utiltitesDataArray` has the type UtilitiesData, not an array. On first read it builds `_utiltitesDataArray`, sized from the names in the UtilitiesTypes enum, and it returns only the entry at `currentType`. Writing it stores a value back into that slot. `powerUpsDataArray` does the same for `_powerUpsDataArray`, keyed by `currentPowerUpType`. The doc comments already say this plainly: a read returns only the entry at the cursor, so callers must set the cursor first.

The property names say the opposite. `_utiltitesDataArray` and `utiltitesDataArray` differ by a single underscore, yet one is the whole array and the other is one element. Code that reads `_utiltitesDataArray.Length` right after reading `utiltitesDataArray` is confusing to follow. The spelling "utiltites" makes it worse. I want names that say "the current entry", so I'm going with `currentUtilityData` and `currentPowerUpData`. They match the `currentType` and `currentPowerUpType` cursors they depend on.

I could also rename the backing fields `_utiltitesDataArray` and `_powerUpsDataArray`. I'm leaving them as they are. They really are arrays, so their names are accurate apart from the typo. Renaming them would touch many more lines and widen the change for little gain. I also considered removing the cursor pattern altogether, with indexed getters in place of the property plus the mutable `currentType`. That is a behaviour refactor, though, and callers such as `SetDefaultValueOfAllUtilities` and `GetNumberOfStoreProductCanBePurchased` rely on the side effect that the first read builds the array. This task is a rename only.

Both properties are private, so every use is inside this file. I need to update each read and write in these places: `GetNumberOfStoreProductCanBePurchased`, `SetDefaultValueOfAllUtilities`, `GetUtilityData`, `PurchaseUtility`, `IncreaseUtility`, `UseUtility`, `SetDefaultValueOfAllPowerUps`, `GetPowerUpData`, `IncreaseAllPowerUp`, the power-up purchase method, and the block near the end that adds 2 to the SmokeAndMirrors count and sets `isAdDisabled`. Comments that name the old properties need updating too: the note in `GetNumberOfStoreProductCanBePurchased` and the "same cursor pattern as" summary on the power-up property. Otherwise they will point at names that no longer exist. In the power-up purchase failure branch, the local `dis` holds the display name ("Vortex", "Shadow Form", and so on) shown in the "already Maximum" alert. `powerUpName` says that directly. The alert text itself stays the same.

Edge cases matter because this must be purely mechanical. Order matters wherever a read of the property comes before `_utiltitesDataArray.Length` or `_powerUpsDataArray.Length`, since that read is what makes the backing array non-null. I must keep those reads in the same place and only change the identifier. Writes in `UseUtility` and `PurchaseUtility` still depend on `currentType` being the same as `type` at the moment of the write. I'm not changing any of that. Reflection or serialization is probably not keyed on these property names, because they are private getters and setters over a backing field. Still, I should search the project for string references to the old names, just in case.

Tests can be simple, because behaviour must stay the same. `GetUtilityData` and `GetPowerUpData` should return the same counts as before for each enum value. `UseUtility` should return false and leave the count at 0 when none are owned. Purchasing should still increment the right slot. Buying a maxed power-up with enough coins should still show the alert with the same display name, for example "Vortex is already Maximum".